When the crash reporter starts, it processes its command-line arguments, but no report window ever appears and the parsed settings have nowhere to go. A user who launches it after a crash should see the report window. The arguments should be available as settings for the rest of the app.

Right now OnStartup calls the base method and then hands e.Args to CommandLineHandler.HandleArguments. Nothing creates or shows a window, and there is no object to hold what the arguments describe: the app identifier, its title, the crash folder path, the language, the app version and the API URL. I want a settings class with those properties, built on the shared ProgramBase. Its constructor records the instance in the static Current, so anything that needs it can reach the settings without a reference being passed around.

Order matters in OnStartup. The Program instance and the MainWindow have to exist before HandleArguments runs, so the handler has a live Current and a window whose AppTitleName, CrashText and similar properties it can fill. I assign Application.MainWindow explicitly and call Show. I still need to check how HandleArguments uses Current and whether the XAML also sets a StartupUri, because that would open a second window. A test should confirm that after startup ProgramBase.Current is the new Program and MainWindow is visible before the arguments are applied.